The TypeScript code generator no longer builds against the current DORRATRO.DB library. The DbTypeFamily enum members it switches on have been renamed, and columns must still map to Kiss.Data.Type Boolean, Number, Integer, String and Date. The generated client data models should keep the same types as before.

Right now the switch that sets dataModelTypeDeclation uses the old DbTypeFamily names. FloatingPoint, NumberOrdinary and NumberRelative all fall through to Kiss.Data.Type.Number. NumberInteger gives Integer, CharacterAndString gives String, and DateAndTime gives Date. The enum has been reworked to Decimal, Number, Integer, String and Date, so those old case labels no longer compile. The old three-way numeric split has collapsed into Decimal and Number, and both should still produce Number. Boolean keeps its name and needs no edit.

I only relabel the cases and keep each generated string exactly as it is. I could add a default branch or a lookup table, but that would quietly change what happens to families that aren't listed, and right now those simply leave the declaration unset. The ORM code has the same kind of renames, such as ColumnDataType Identity, BLob, CLob and Numeric, and those are handled on their own. A test should give one column per family and check the emitted Kiss type string, especially that Decimal maps to Number and not Integer.